In the star frame editor, typing into the time, death or gold fields throws an exception whenever the text is not a valid integer. This happens with an empty field, a lone minus sign, or out-of-range digits. Invalid input should be ignored so that editing stays smooth and the stored value is not corrupted.

OnSetTime, OnSetDeathNumber and OnSetGoldNumber each call int.Parse on the text of their input field (timeIF, deathIF, goldIF). They then write the result into sd.time, sd.death or sd.gold. These handlers probably fire on every edit. So clearing the field, typing a leading "-", or entering a number too large for an int makes Parse throw, and each keystroke floods the log with errors. The redundant ToString on the text adds nothing.

I'll switch each handler to int.TryParse and only assign when parsing succeeds. On bad input the field keeps its previous value, so a transient empty field doesn't reset anything to 0. Clamping or restricting the input field's content type could be done separately, but TryParse covers every bad case here. A test should check two things for each of the three handlers. Empty text, "-" and an overflowing number leave the existing value unchanged and throw nothing. Valid text, including negative numbers, is stored as before.